The DSN grouping computation cannot fill the computed amounts kept in the dossier tables. The revenu net amount (S21.G00.58.004), along with the computed amounts of primes, remunerations, bases assujetties and cotisations, lives in plain record properties. Nothing links these properties to a DSN rubrique, and the tables do not expose the entity the computation works on. So these calculated values stay outside the grouping pass. Each computed amount should be recognised by its rubrique and filled in by that computation like the other DSN data.

Right now BRIDATOEnrElt_revenu_net is a plain generated record. The string setters truncate to the column width, and every setter calls AjouteHistoriqueModification when the value changes. rMttCalc is an ordinary double with no metadata, so the DSN side cannot tell that it holds rubrique S21.G00.58.004 or that the value must be computed. BRIDATOTableElt_revenu_net only declares its record type through getTypeEnregistrement and has a constructor taking a BRIDATOBddCnx. The grouping computation probably finds its targets by reflecting over RubriqueDsn attributes and moves between record and entity through EnrToEntite and EntiteToEnr. This table provides neither, so it is left out.

I will put the RubriqueDsn attribute on rMttCalc with code "S21.G00.58.004" and the BesoinCalcul option, written with its fully qualified name so the file needs no new using. I do the same for the other dossier tables: prime (52.002), remuneration (51.013), base assujettie (78.004), and cotisation proportionnelle (81.003 and 81.004). I considered a separate entity class with mapping code. That would duplicate every field and the change history for nothing, because the record already has the right properties. So I make the record its own entity: the static EnrToEntite and the instance EntiteToEnr both return their argument. The setters are not touched, so writes done by the computation still go through the change check and get logged in the history.

Since both conversions hand back the same object, the computation writes straight into the loaded record. That is intended, but any caller that expects a copy needs a look. A test should check by reflection that rMttCalc has the rubrique code and the BesoinCalcul option. It should also check that the conversions keep reference identity, and that a computed value set this way shows up in the change history.